The document-movements report form still opens its own SQL Server connection, built from the Server, Database, ID and Password settings. It uses Integrated Security in "windows" mode and a SQL login in "sql" mode. The application is moving to a MySQL-compatible backend, so this form can no longer connect. The audit row it writes to Roles_UsersTracing after printing would then fail. This form needs to connect and log prints against the new database the same way the other forms being migrated do.

Today the form holds a SqlConnection field. In the constructor it builds a SqlConnection from a connection string assembled from settings: Integrated Security when Mode is "windows", a user ID and password when Mode is "sql". Any other mode leaves con null. After the report parameters are set, the print handler concatenates an insert into Roles_UsersTracing and runs it through a SqlCommand on that connection. The ID comes from access.SelectData. Nothing here can reach a MySQL server, because the driver type and the connection-string format are both SQL Server specific.

I'll switch the using directive to MySqlConnector and change the field to MySqlConnection. I'll get both the connection and the command from the shared factory in ARCHIVE_SYS.DAL, which the other migrated forms already call. I could rewrite each connection string for MySQL inline, but that would copy server and credential handling into every form. A single factory keeps that logic in one place. Both Mode branches now get the same factory connection. I'm keeping the existing if/else on Mode so a mode other than "windows" or "sql" still leaves con null, as before.

The insert text and the max(ID) query stay the same for now. Both end in a semicolon, and the max(ID) query uses nvl. I still need to check that the new server accepts that syntax, and that access.SelectData targets the same database. A test should print from this form in each Mode and confirm that exactly one Roles_UsersTracing row appears, with the next ID and the expected action text.